In the high scores screen's GUI code, the Back button's position is held in variables named y and z. y is actually a horizontal position and z a vertical one. A comment has to warn readers about this, and it invites mistakes when the layout is edited. The names should say what the values mean, with no change to the layout.

Right now the method sets x to centre the 300-wide "Fruit Slice" label. It then sets y to Screen.width - 320, which is the Back button's left edge, and z to Screen.height - 70, its top. The comment above y even admits the name is wrong. The only consumer I need to update is the GUI.Button Rect for "Back". I'll rename y to x2 and z to y, so the button reads Rect(x2, y, 300, 50). Once the name is right, the "despite its name" remark can go.

I'm deliberately not reusing x. It is already the label's centred horizontal position, so a second horizontal value needs its own name. Moving the y name onto the vertical value means any other use of y or z between the two spots must be checked. Otherwise a stale reference would quietly take the new meaning. The values themselves don't change, so the button should render exactly where it does now. A quick visual check at a couple of resolutions, confirming the 20-pixel right and bottom margins, is enough.